A sewer turn between collection pipes is classified wrongly when the outgoing pipe slopes. A steep rise (about 63°) gets no direction class at all, and a gentle one (about 27°) counts as oblique rather than horizontal. Turns should be classed by the pipe's true slope above horizontal.

Today SetFromDirection and SetToDirection compute the slope as Asin(Z / length), where length is the horizontal (xy) length, not the full vector length. When Z exceeds that length, Asin returns NaN, every comparison fails, and all the vertical, oblique and horizontal flags end up false. Even below that, the value is too large: Z=1 over xy=2 gives 30°, which falls into oblique up (30 to 45) instead of horizontal (under 30). The fix is Atan2(Z, length). That is the actual angle of the slope above the horizontal plane, and it never goes out of range. Dividing by the full 3D length inside Asin would also work, but Atan2 uses the xy length already computed and needs no extra guard. The comments describing the NaN case have to be rewritten too.

A test should pin both sides. Going from (1,0,0) to (1,0,2), about 63°, must count as vertical up, so Angle90IsTwo45ElbowsAndPipe holds. Going to (2,0,1), about 27°, must stay horizontal, so FromHorizontalToHorizontal holds.